Two prompts in the game's localized text table are wrong. The clean-chance prompt names the "时间逆流" time item instead of the clean-chance item, and the step prompt only says "得分:". Players see misleading or meaningless dialogs. Each prompt should name the right item and explain what it adds.

The dictionary in AttributeTabel maps keys to Chinese UI strings. UseTimeTxt is correct: it offers the "时间逆流" item for 10 more seconds. UseCleanTxt looks like a copy of that entry with only the subject and the amount changed, so it still tells the player to use "时间逆流" to get one more clean chance. UseStepTxt is just "得分:", the same text as getScore, so it is probably a leftover placeholder. The fix is to rewrite both values so they follow the UseTimeTxt pattern. UseCleanTxt should name the "消除机会" item, and UseStepTxt should say steps have run out and offer the "加三步" item for 3 more steps.

The keys stay the same, so callers need no change. I should still check that the item names match what the shop and item UI show, and that the "3" agrees with the amount the step item actually grants. A simple test would look up each key and check the returned text names the expected item.